No test follows a parts-and-tires markup matrix from the place where a shop sets it, General Settings, to the place where it is used, pricing lines on a job. The existing tests for canned jobs, parts and tires do not show that a matrix the user saves is the one the job's markup lookup then applies. Wanted: a test that opens General Settings, saves a parts matrix and a tire matrix with distinct markups, then opens a job and checks that both part and tire costs get their own saved markup.

The job form already has Matrix_Markup(cost, multiplier, type), which returns the markup for a cost. Its answer can only be right if it reads what the settings form wrote into container.ShopMatrix_Class_List. The test should drive the real path. It signs in, calls Open_General_Settings on the main container, switches to TabPage_PartsMarkup, opens the tires matrix and fills the first row of each table, and then saves. Writing rows into the list directly would skip the part I want to check.

The awkward part is that the tab page's buttons are never laid out by the test's display, so PerformClick on Button_TiresMatrix or Button_SaveMatrix probably does nothing. I'll call the protected OnClick through reflection. That matches how the purchase orders test already clicks its list view. The form does its work on a timer and several background workers (ReadShopInformation, Create_MatrixDatabase, ReadShopMatrix), so I have to wait for each of them before I type or read anything. After saving I wait until the list holds a Tire entry at "35.00" and an entry at "85.00", instead of checking once right away.

I choose 85 for parts and 35 for tires so that mixing the two types up shows at once. The multiplier box is cleared so markup alone decides the price. The job then has to return "35.00" for a tire costing 80, which is inside the 0–100 tire band, and "85.00" for a part costing 10, which is inside the 0–50 parts band. Both forms are closed once the test is done with each, so later tests start clean.